Duct calculator entry fields can't hold decimals today. Every keystroke reformats the text as a whole number, so typing a value like 0.35 loses the fraction. Flow results in m3/s are also rounded to whole numbers, so small flows show as 0. Users need to be able to enter decimal values and to see m3/s flows with useful precision.

In this page, Entry_TextChanged parses the new text with Double.TryParse. When the parse succeeds, it rewrites s.Text as $"{d:N0}". N0 drops the fractional part. As soon as the user types the decimal separator, "0." parses to 0 and becomes "0", so decimals can never be entered. The flow output has the same kind of problem: the m3/s branch appends Math.Round(debi), so any m3/s flow below 0.5 shows as 0.

I could format with N2, but then every integer entry would gain forced decimals, and partial input would keep fighting the user. It is simpler to keep the N0 grouping for whole numbers and skip reformatting whenever the text contains NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. This needs System.Globalization. Using the current culture's separator matters, because the decimal separator is not "." in every locale. For output, m3/s switches to Math.Round(debi, 2), and the comment above it should be updated. Tests should check that decimal entries like "12.5" stay as typed, that "1234" still becomes "1,234" in the current culture, and that an m3/s flow of 0.35 shows as 0.35. The sibling pages need the same handler change.